When the mouse moves while it is over a UI button, the button never receives a move event. It only sees enter, click and exit. Pointer movement over a target should be reported so that hover and drag-style UI can react to motion, not just to entry and clicks.

The mouse module's Process writes Input.mousePosition into PointerData.position and then calls UpdatePointer(). The first thing UpdatePointer does is record lastPosition from PointerData.position. By then that value is already the new frame's position, so any comparison against lastPosition (probably the delta that decides whether to send a move) always sees no motion. The cursor module has the same ordering bug with _cursorPosition. I'll have UpdatePointer take the position as a parameter, so it can capture the previous position before overwriting it.

I'm choosing this over patching each caller's ordering because it keeps the "old then new" sequence in one place. The controller module is a special case: its raycasters move PointerData.position to where the ray hits. So it passes PointerData.position through unchanged, and a comment there will explain why. I still need to check how the rest of UpdatePointer uses lastPosition. The mouse test should cover a frame at one position, a small move while over the button, then a click and a leave, and expect enter, move, click, exit in that order.